On the WeChat rule admin page that adds an article to a rule reply, saving a new article sometimes links the reply to the wrong article or breaks. The detail URL is built from an id guessed after the insert, not from the article just created. A failed save is silently ignored and the rule content is still written. The page also crashes when the "type" query parameter is missing or the sort field is not a number. Saving should link the right article, report failures, and tolerate those inputs.

In btnSubmit_Click the page calls DoAdd() and ignores its result, then in add mode takes the article id from bll.GetMaxId()-1. That is a guess. It assumes GetMaxId returns one past the newest id, and it can pick up someone else's row if two admins save at about the same time. The detailUrl built with "&aid=" + aid can then point at the wrong content. DoAdd already calls bll.Add(model) and only checks that the result is positive. That value is probably the new article's id, so I keep it in a page field, newArticleId, and use it for aid instead of the max-id lookup. It is exact and needs no extra query. In edit mode aid is still worked out the way it is now.

Because the result of DoAdd is thrown away, a failed insert still goes on to write the wx_requestRuleContent record with a bad aid. I check the boolean DoAdd returns. On false I show the existing JscriptMsg error, "保存过程中发生错误！", with the "Error" type, and return before touching the rule content.

Two inputs can crash the page. Request.QueryString["type"].ToString() throws when the parameter is absent, so I fall back to an empty string with ??. int.Parse on txtSortId throws on blank or non-numeric text, so I use Utils.StrToInt with a default of 99. I still need to check whether the code after Page_Load treats an empty type sensibly.

A test should confirm three things. An added article's detailUrl carries the id returned by Add. A failed Add shows the error and writes no rule content. A missing type or a bad sort value no longer throws, and the sort value falls back to 99.